Renaming an item in a named tree folder to a name the folder treats as equal to its current one fails. This happens when the name is unchanged, or probably when it differs only in a way the folder's name comparison ignores. It throws "already exists in this folder" because the only match is the item itself. Such a rename should succeed and keep the folder ordered.

Right now the rename handler calls _FindLocation(strName) and throws ArgumentOutOfRangeException whenever the result is non-negative. It does not check which entry matched. If the only match in _lstItems is flChanged itself, the rename is rejected as a duplicate. That happens when the new name is identical to the old one, or probably when it differs only in something the lookup ignores, such as case. The fix is to throw only when the matched entry is a different item. Comparing the found entry to flChanged is enough. A name-string test would depend on how _FindLocation compares names, and that still needs a look.

Once the self-match is allowed, the index math has to change. The code always complements intIndex, assuming it is a negative insertion point. A found, non-negative index must be kept as-is. In the self-match case it equals intIndexOld, so the "intIndex > intIndexOld" decrement does not fire and the item stays in its slot. Tests should cover renaming to the same name, a case-only rename if the comparer ignores case, renaming to another item's name (which must still throw), and ordinary renames that move forward or backward.